The cam table page's Table tab has no test covering how the spline's master/slave rows round-trip through the table. Add a check that rows put in come back unchanged for the next spline. Also check that a non-numeric cell is reported by its row number and text, so users can find the bad entry.

The cam table page fills a MasterSlaveTable with the spline's rows through SetValues. It later reads them back with GetMasterSlaveFromTable when the next spline is computed. That path has no test yet. I'll add a Fact next to the existing CSV round-trip test. It builds the table with Init_MasterSlave(false, false, false) and keeps the returned SimpleTable. It sets master 0, 5, 10 and slave 0, 69, -100. Including a negative value and a non-trivial value checks that parsing keeps sign and magnitude. The test then asserts that both lists come back equal.

For the error case I write "abc" into cell (1, 1) through the grid and expect an ArgumentException. The expected message is "2;abc". That implies the row index is reported one-based, or offset by a header row. I should confirm which of those GetMasterSlaveFromTable actually does before fixing that expectation. It also implies cell (1, 1) is the slave column of the second data row. The point the test pins is that the message names both the row and the offending text, so the page can show the user where the bad value is.